The metrology precision code, and the related limit and attribute helpers, carry small style warnings. Values get assigned to a local only to be returned on the next line, and null literals carry redundant casts. These should be cleaned up so the analyzers stay quiet and the code reads simply. Behaviour must not change.

In the precision helper, the method that combines the requested precision with the minimal precision reassigns `precision` to `Math.Max(precision, lnMinimalPrecision)` and then returns it. `GetMinimalPrecision` does the same with `lnResult`, clamping it to zero before returning it. Both are "assign then return" patterns that the IDE flags. Returning the `Math.Max` expression directly gives identical results. In `GetMinimalPrecision`, the NaN or infinity guard still produces 0 and the clamp to at least 0 stays. I keep `lnResult` itself because the ternary is clearer as a named step than nested inside `Math.Max`.

This is part of a wider sweep. I'll also remove `(double?)null` casts where the target type already fixes the conditional, discard the unused `violatedLimit` out variable, and inline one-shot locals in the limit code. None of this changes behaviour, so the existing precision tests should keep passing. It is worth a test that 0 and NaN inputs still give precision 0, and that small magnitudes raise the precision, capped at `MaxPrecision`.